Several names in the picture-blending code no longer say what they hold, which makes the blend buttons hard to read and maintain. The local variable for the system temp folder is called as if it were the presentation's folder. The class-level bitmap that each blend writes into has the same name as a local bitmap in the same methods. The helper that finds where two pictures overlap is named as though it returned an image size. Rename these so each name matches what it holds or does. Behaviour must stay exactly the same.

In each of the three two-picture blend methods, and in the single-picture method between them, a local string holds the result of System.IO.Path.GetTempPath(), but it is named presPath. A reader would expect it to point at the presentation's own folder, and the comment that temporary files go to the system temp folder contradicts the name. Every export, load, save, AddPicture call and File.Delete builds its path from this variable, so the wrong name shows up dozens of times. I will rename it tempPath throughout. The file names xshape.png, xshape_1.png and xshape2.png stay as they are, because the blend buttons share them.

The second problem is the field bmp2 on the ribbon class. Inside each blend loop there is also a local Bitmap bmp2 loaded from xshape_1.png. When flag is 1, the code writes this.bmp2 = new Bitmap(bmp2.Width, bmp2.Height) and then reads pixels from the local while writing into the field. It works, but only the this. prefix tells the two apart, and that is easy to misread or drop. I will rename the field blendBmp, since it holds the blended result, and keep the local bmp2. The alternative is renaming the local instead. That would touch far more lines, including the else branch that writes into the local directly. It would also leave the field's name meaningless. The field is declared in the other ribbon source file, so the declaration has to change there at the same time.

Third, the static helper ImageSize(npic0, npic1, bmp0, bmp1) does not measure an image. Its summary says it returns the overlap width, overlap height, the overlap's left and top inside bmp0, and then left and top inside bmp1. Callers already label the result 重叠区域坐标. I will rename it OverlapArea and rename its local FootSize array to overlap. The comment in the first blend method that mentions pixel offsets from ImageSize must follow the rename, or it will point at nothing. All three call sites change the same way.

The method is public static, and the test project calls it as Ribbon1.ImageSize in ImageSizeFindsOverlapOfResizedImages. That test must switch to OverlapArea, and its own name should follow. Its expected arrays, such as { 40, 60, 0, 20, 40, 0 } for shape L, stay untouched, because the arithmetic does not change. I should probably search the project for other references to ImageSize or the bmp2 field, for example in another partial class or the ribbon designer, before I consider this done.

There are no edge cases in the logic, because nothing executes differently. The -1 check on pxl[0] stays the same, and so do the early continue with its cleanup, the order of Dispose and File.Delete, and the catch path in the helper. I will not fix anything else while I am here. Mixing behaviour changes into a pure rename would make it much harder to check that nothing changed.

For testing, the existing overlap test, under its new name, is enough to pin down that OverlapArea returns the same six values for the L, I and R shapes. It also keeps checking that ResizeImage(new Bitmap(50, 20), 100.8f, 100.2f) still yields a 100 by 100 bitmap. If the project compiles and that test passes with unchanged assertions, the renames are complete and nothing has shifted.